The Map.Representation code in PV Core still pulls in namespaces it no longer uses: products, product management, device, tillage, input lists and reference data. These stale imports hide the file's real dependencies and tie the module to unrelated parts of the system. They should go, with the file still compiling and behaving the same.

This file in the Lanlavik.PV.Core.Map.Representation namespace imports Products, ProductManagement, List.Device, Core.List.Tillage, both the Common and Core List.Input namespaces, and Core.Reference. Probably none of their types are referenced any more. The imports it actually relies on stay: Map.Representation, the Windows lookups, IC.Common, Right, List.Unit and Data. Removing the dead usings makes the dependencies honest. It is part of a wider cleanup of map, spreading and ConfigAspect files.

The risk is a name that resolved only through one of the removed namespaces, such as an extension method or a type with a common name. It would surface as a build error, or worse, as a silent switch to a same-named extension method in a namespace that is still imported. Elsewhere a Sheet reference needed full qualification for that kind of reason. So I still need to build the project and check for ambiguous names. No behaviour changes, so no new test is needed beyond a clean build and the existing suite.